The register-head type codes 71, 72 and 73 (transfer write-off, adjust plus, adjust minus) are written as bare integers in several places. This makes the prefix logic hard to read and easy to break. They should be referred to by named kinds everywhere, with behaviour unchanged.

When building the entry number, the code checks IsDateStampedType(RegHeadType). For date-stamped types it picks a type code by comparing RegHeadType against literal 71 and 72, falling back to a third code otherwise. It then appends the formatted entry date and a marker. IsDateStampedType and the movement posting switch use the same literals 71, 72 and 73. The opening-balance check uses literal 1. The numbers carry meaning only through comments or by reading the switch, so a typo in one spot would quietly give the wrong prefix.

I'm replacing the literals with DaqiqRegHeadKinds.TransferWriteOff, TransferAdjustPlus and TransferAdjustMinus. These must keep exactly the values 71, 72 and 73 so that stored heads still match. A switch over the kind would also work, but the nested ternary stays readable once it uses names, so I keep its shape. The fallback branch still covers the adjust-minus type. A test should pin that each of the three types still yields its own prefix code and date.